ShippingCostCalculator has small readability problems: its doc comment has a typo ("noth" for "not"), the total is stored in a temporary that is returned at once, and the context field is declared with a needlessly fully qualified type name. Tidy these without changing behaviour.

The calculation method gathers urgCost, shippingCost, timeCost and prodCost, adds them, casts the sum to decimal and multiplies by qty. It puts the result in a local totalCost and returns it on the next line. The local adds nothing, so I'll return the expression directly. I'll keep the comment about the fixed values, which gives (14 + 14 + 12 + 14) * 2 = 108, because it still explains the result. The doc summary says "noth", which I'll correct to "not". The CustEntities field names LegacyCodeTesting.CustomerContext in full even though the class already sits inside namespace LegacyCodeTesting, so the short name CustomerContext resolves to the same type.

None of this should change behaviour. The cast and the order of operations stay exactly as they are. The field is still created once per calculator instance and is never disposed here, as its comment says. I won't change that lifecycle in a cleanup. A test that asserts 108 for a quantity of 2 with the fixed values should pass unchanged and is enough to confirm the result.